The booking form code tracks the current transaction state in a field whose name is an opaque hex-like string. This file checks it to pick the lookup category (NewBooking, CounterBooking, OnlineCounterBooking) and to decide whether to accept a looked-up code. The same field is read and set in many other parts of the form, so the name makes those branches hard to read, review and search. I want the field to have a readable name that says it holds the transaction mode, used the same way everywhere, with no change in how bookings behave.

Today this part of the form branches on a field named ce31da12173444a5cf6c9ed3c75b4de0f, compared against AppShared.TransactionType values. In the first block it decides what cm_cat and cmp_id become before the lookup: for NewBooking the category becomes the company id. For CounterBooking, with the Ctm booking type selected and one of the listed BTM_BookingTypeID combinations, it becomes AppShared.WebAgnt. The OnlineCounterBooking case also requires that the booking was made by another company and has type Grb. In the second block the same field gates which combinations of booking type and BM_Type ("BC" or "AB") get accepted, and SetBusCreditCodeControl runs for the "BC" branches shown. The logic reads fine, but the variable it hinges on says nothing about what it is.

The cause is only the name. The field holds an AppShared.TransactionType, and across the form it is assigned (BookingCode when a booking code is reported) and compared against NEW, Modify, Modifying, Insert, Void, Booking, Reservation and the booking kinds here. Calling it transactionMode matches what it holds and how it is used. I am not wrapping it in a property or helper method. That would add indirection and a second thing to read. Every use is a direct compare or assign, so a plain rename keeps each condition exactly as written.

Because the field is shared across the partial class, renaming it here alone would not compile. Every reference has to move together. That includes the ResetBookingState check against NEW, the Insert confirmation before DataControl, the Modifying "save first" prompt, the Void cancel prompt, the Reservation checks, the Modify pickup-point reselection, the BookingCode assignment, and the ITSBooking compare against a decrypted TransactionType value. The field's declaration has to be renamed as well; I still need to find where it lives. I also need to check that nothing looks the field up by its string name, such as reflection or designer serialization. If something does, the rename would break it without any compile error. Other opaque fields in those files are getting readable names at the same time: prevControlValue, loadChartMode, dtPickUpDrop and dtRemarksType. That part of the work happens alongside, but in this file only the transaction mode is touched.

I keep c048866b9fcb3b987d77092b571a558e2 and c30380e169c47cb2777eb689607c14a1b as they are here. Renaming them would widen the change and mix two concerns in already dense conditions. The long CounterBooking conditions keep their exact operator grouping, including the unparenthesised && inside the || chain and the repeated Ctm comparison in the first block. A rename must not quietly regroup or "tidy" them, because that could change which bookings match.

The edge cases are about keeping behaviour exactly as it is. The early return of blnresult, which leaves the selection unchanged, must stay in place. The order of the else-if chain must not shift, because the first match wins. The comment stating that cm_cat is always overwritten still describes the flow. Nothing about when SetBusCreditCodeControl is reached should differ.

For testing, the main check is that the project builds with no remaining reference to the old identifier anywhere. Behaviourally, a test should set transactionMode to NewBooking with Web selected and a row whose BM_Type is "BC", and confirm the bus credit code control is set. It should also cover CounterBooking with Ctm selected and a qualifying BTM_BookingTypeID, and OnlineCounterBooking with Grb, and confirm the same branches are taken as before. A mismatched BM_Type should still be refused.